The SQL layer can compare a column only with =, >, >=, < and <=. It has no way to express "not equal", "IN (value list)" or "IS NULL". That means a WHERE clause using these cannot reach the document store's find filter. Queries need these conditions so they can be translated into filters, and their parameters bound, like the existing comparisons.

Today ComparisonType stops at SMALLER_EQUAL. Every SqlCriteria has a left and a right expression, and Clone copies both unconditionally. To support the new conditions I am adding NOT_EQUAL, IN and IS_NULL to the enum. For IS_NULL there is nothing on the right, so I let right be null rather than inventing a dummy expression. That means Clone has to guard the right side, or copying a statement with IS NULL would throw. This matters more now because the data command probably starts cloning the statement before binding parameters. For IN, the right side has to hold several values. I considered chaining OR criteria, but that loses the IN shape the filter builder wants to turn into $in.

So I am introducing SqlListExpression, which wraps a SqlCollection of expressions and deep-copies it with CloneItems. It has no single value, so Evaluate throws an EvaluateException. The binder can walk its items to bind '?' and named parameters. The filter builder still needs cases for the new operators, and the parser probably does too; that needs a look. Tests should cover cloning a criterion with a null right side. They should also check that IN-list parameters are bound on the copy and that the caller's statement is left untouched.